Document lines entered in a secondary unit of their goods, such as a box of 100 screws, are passed to the provider unconverted. The unit, count and price therefore do not match the goods' main unit, and document amounts and inventory can come out wrong. The conversion should happen whenever lines are saved, added or updated, across every document type. The result should be the same as if the user had entered the lines in the main unit. Buy-back lines for a model carry no goods, and they must be accepted unchanged.

ConvertToMainUnit already exists. For each IBaseDetail line it loads the goods. If the line's unit differs from the goods' unit, it multiplies the count by that unit's amount, divides the price by the amount, and sets the main unit. The existing test calls it directly through Local on a hand-built list. The Save, DetailAdd and DetailUpdate paths never call it, so a box line reaches the provider as a box line. Whatever the provider computes for totals or inventory then works from the wrong numbers.

I want the conversion in the agent, right where each Save already removes lines with Id 0 from the caller's list. The same call belongs before each single-line add and update, with the detail wrapped in a one-element list. Doing it in each provider would repeat the logic per backend. The conversion has to cover stock, sales, service parts, recycle, check, allot, both reject kinds, and both make lists. One edge case is a buy-back line with GoodsId 0: a lookup for goods 0 should not happen, so ConvertToMainUnit has to skip lines with no goods and leave them as given. The conversion also mutates the caller's objects, which is consistent with the in-place Id 0 removal the comments already describe.

The test should go through the public path. It saves a stock document with one box line and one pcs line, then reads the lines back and expects them in pcs at 200 × 0.5 and 3 × 1. It checks the document amount of 103 and the screw inventory of 203. It also saves a recycle line with no goods in "box" and confirms its count stays 1.